In the login callback, the handler's parameter is misspelled as `methonName`, and the login-result action is matched against a bare 131 instead of the platform action ID it stands for. Clean this up so the handler reads clearly and the login-by-YSDK check can't drift from the enum.

Right now `OnEventBack` in `LoginManager` takes a parameter named `methonName`. It branches on "login" and "action". In the action branch it tests `code == 131`, and the only thing tying that number to its meaning is a comment plus the log text "code == platActionID.eventPlatLoginByYSDK". I'll compare against `(int)platActionID.eventPlatLoginByYSDK` instead, so the check follows the enum. I'm assuming that member equals 131. I need to confirm that before switching, or else YSDK login results will quietly stop matching and the JSON parsing under it won't run. I'm keeping the comment, since it explains the msg's nested JSON shape.

Renaming `methonName` to `methodName` is local to the method, so callers that pass it positionally are unaffected. `AdsManager.OnEventBack` has the same misspelling and gets the same rename, which keeps the two handlers consistent. The log strings that still say "methonName" are only output text, and I'm leaving them alone. A test should feed an "action" callback with the YSDK code and check that the login JSON gets parsed.